The Till Adjusts report has no test. A regression could make it drop paid-in or paid-out adjustments, or list every drawer-open audit, including drawers opened for a sale, without anyone noticing. I want coverage showing that the report lists a recorded till adjustment with its type and amount, and that a drawer opened for a sale does not show up as an adjustment.

Nearby tests in this reports test class open the reporting control, run one tile's form and read what it lists. The Till Adjusts tile has no such test. Both till adjustments and plain drawer openings are stored as CashDrawerAudit rows, so the report has to tell them apart. I'll follow the existing pattern. First I save a CashDrawerAudit that only has DrawerOpened set, for the current workstation and employee. Then I record a real adjustment through Modern_TillAdjustTypePrompt: I set its NumericUpDown to 10, click PaidIn and call RecordAdjustment. Going through the prompt is better than building a second audit by hand, because it checks that what the prompt writes is what the report reads.

I then run TillAdjustReportsForm through the "tileTillAdjusts" tile and take the gcReport grid's DataSource as a list of CashDrawerAudit. Assert.Single pins the exclusion: the plain drawer-open row must not appear. I also check that TillAdjustType equals PaidIn and Amount equals 10. A neighbouring test that asked whether a till adjust is paid in or out is being replaced by store X-out and Z-out tests. That probably leaves this report test as the only place the prompt's recording path is exercised end to end. It still needs a look that Controls[0] is the panel that holds the amount field.